On Mono, clicking into a value of the Extras property grid and then disconnecting crashes the program, because the tab rebuild removes the page holding the focused control. Disconnecting with a value being edited should work cleanly, and reconnecting afterwards should still succeed.

When toolStripConnect is clicked while connected, the form rebuilds its tabs. Today it calls ControlTabs.TabPages.Clear() and then re-adds pages through ShowHideTab. If the form's ActiveControl sits inside a page being cleared, such as the value box of propertyGridExtras after a click, Mono crashes. So before clearing, when ControlTabs contains the ActiveControl, I move focus to ControlTabs itself. That keeps the focus on the form and leaves a control that survives the clear. Blanking focus or skipping the clear are worse choices. Skipping the clear would add the same pages twice.

The disconnect test needs to reproduce the real state. I add a Focus helper to the test manager that shows the control, activates the form, pumps messages, focuses the control and pumps again. Then I focus the grid's nested edit box, disconnect, and check the button states as before. Finally I check that Connect(oLink) works again, since the rebuild must leave the form usable.